Several identifiers in the flashing tool are misspelled. The main form has a static field holding the last list selection spelled "oldListSelction", and `showFile` takes a boolean parameter spelled "upadateSettings". In the serial programming class there is a field "SRecFileHanlder" and a local checksum variable "chekcSum". These typos make the code harder to search, read and review, and they invite the wrong spelling to spread to new code. The names should be spelled correctly, with no change to what the program does when a file is shown, selected or flashed.

In the main form, `showFile(string motFile, bool upadateSettings)` validates the file type, shows the toolstrip buttons, stores the path in `Properties.Settings.Default.LastFile`, saves the settings, and calls `UpdateSettings()` only when the flag is true. Every caller passes the flag as a named argument, `upadateSettings: true` or `upadateSettings: false`. Those callers are the constructors, the open-file and folder dialogs, the two list-selection paths, the history delete path, `ProgFile`, and the Proemion checkbox handler. The static field `oldListSelction` remembers the last list entry that was shown, so the settings are reloaded only when a different entry is picked.

Nothing here is broken at runtime. The only problem is spelling. Because the parameter name appears at every call site, the typo is copied many times. Someone grepping for "updateSettings" or "Selection" finds nothing, and new callers tend to copy the misspelling. The same goes for `SRecFileHanlder`, the `readSRecFile` instance in the serial programming class, and for `chekcSum` in `SendCommand` and `SendCommandV2`.

I am doing a plain rename, not a reshaping. The boolean-parameter design invites a split into two methods or an enum, but that would change the call structure at every site. It is a separate decision, and it would make this change harder to review. For the same reason I am not changing the named-argument style. Each call keeps `updateSettings:` with the same literal, so readers can still see at a glance which calls reload settings. `SRecFileHandler` is private, `checkSum` is a local variable, and `oldListSelection` is private static. `showFile` is private too, so no outside caller depends on any of these names. I will still search the whole solution, including designer files and any reflection or string-based lookup, to confirm that no other code references them.

Named arguments are the main edge case. If I rename the parameter but miss one call site, the build fails rather than silently binding to the wrong argument, so the compiler finds the sites for me. I have to rename every call at once. That covers all the `showFile` calls in the form, including the four in the list-selection branches, where the `oldListSelction != text` comparison and the assignment after it both need the new field name. In the programming class, the field is assigned in the constructor from `new readSRecFile(File)` and read once in the flashing routine through `readfile(ulStart, ulSize, false)`. Both uses move to the new name together.

The checksum arithmetic must stay the same. In `SendCommand`, the sum runs over `index < lengthWrite`, and when `lengthWrite > 1`, `command[0]` becomes `(0x100 - sum) & 0xFF` and only one byte is written first. In `SendCommandV2`, the sum starts at index 1 and runs while `index <= lengthWrite+2`. When `lengthWrite > 0`, the checksum goes into `command[index]`, followed by 0x03, and `5 + lengthWrite` bytes are written. I am touching only the variable name and leaving bounds, masks and write lengths as they are. The existing comment about length 1 with code 0x38 giving a checksum of 0xC7 should stay valid.

As for tests, the real check is that the solution compiles, because every renamed use site is resolved by the compiler. If a test can drive `SendCommandV2` without a device, it should assert the byte sequence for the documented 0x38 example: the checksum byte 0xC7 followed by 0x03. On the form side, a manual check should confirm that picking a new list entry still reloads settings, and that re-clicking the same entry does not.